When one of the Security API controller actions fails, the JSON response includes the full exception text, which shows internal details to callers. Every caller, REST or not, should instead get a fixed generic error message. The existing result, status and type fields should keep their current shape.

Right now each catch block in this controller puts exc.ToString() into the response. One action returns it as the data field of an anonymous object with result "error" and message "exception". The other two hand it to ResolveApiResponse when IsRESTRequest is true, and otherwise return it as a bare JSON string. So callers get the stack trace and the inner exception text. The sibling controllers in this namespace use the same pattern, so they need the same treatment. Each one keeps its own field names: data, message, desc, ErrorDescription.

I'll swap the exception text for one constant sentence, "An error occurred while processing the request.", in every branch. I'll leave the surrounding structure alone so clients that parse the result, status and type fields keep working. Making the message one shared constant would be tidier. But the edits are spread across many files and are simple, so inline literals are fine for now. After the edit exc is no longer used in these catch blocks. That probably causes an unused-variable warning, and the details may still need to be logged somewhere else.

Tests should force an exception on both the REST and the non-REST path. Each should check that the response holds the generic sentence and no part of the exception text.